Action points never come back on their own. A player who spends them, or who has too few for a dear chapter, is stuck. I want AP to refill by one point at a fixed interval, stop at a maximum, and be saved as it rises. Then a player who waits long enough can start that chapter.

Right now APCounter only holds currentPower. SaveAPData writes it to the "playerAP" pref, and nothing ever raises it. I'll give the counter a maxPower and a recoverTime, plus a private timer that an Update loop advances by Time.deltaTime while currentPower is below maxPower. When the timer reaches recoverTime, I subtract recoverTime rather than zeroing it, so leftover time carries into the next point. Then I add one point and call SaveAPData, so the pref never lags behind the on-screen value. Once the counter is at maxPower, the timer stops moving, so no hidden time builds up. I'm keeping regen tied to frames in the scene rather than to wall-clock timestamps, because that's the smallest change that meets the need. The scene builder has to set maxPower to 35 and recoverTime to 3 on CanvasPlayerSetting.

The test starts at schedule 36 with 33 AP. Clicking start should show VFXNotEnoughAP. After one recoverTime, both the counter and the pref should read 34. After three more intervals, both should stop at 35, which pins the cap. At that point start should load ui05_story_08 and leave the pref at 0, which suggests this chapter costs the full 35.